Several local variables in the level code carry unclear names, such as `pplStart` for the player's spawn location and `pplayer` for the current player. Rename them so the level setup and draw paths are easier to read and maintain. Gameplay and rendering behaviour must stay exactly the same.

In the level reset path, `FindPlayerStart()` goes into `pplStart`. That value is compared against `Vector2.Zero`, which by the comment there means no start tile was found. If a start was found, a `Player` is added at that location. In the draw path, `this.Player` is cached in `pplayer`, null-checked, checked for `IsAlive`, and drawn inside a `CameraLevel` sprite batch. The odd double-p prefixes tell the reader nothing, so I'm renaming them to `playerStart` and `player`. Both are method locals, so the rename stays inside each method.

I'm keeping the local copy of `this.Player` rather than reading the property twice. That way the null check and the draw use the same reference. The Zero check and its comment stay as they are. This is part of a wider naming cleanup that also touches the heart sprite, the jar's text counter and the window-size variables. No test is needed beyond confirming the build succeeds and the player still spawns and draws.